When a form is an MDI parent, its tab view can be tuned through the tab properties on the form: alignment, orientation, border style, whether thumbnails appear. There is no way to make the MDI client's tab strip show the menus of the MDI child forms. Users want an opt-in setting for this, off by default, so existing applications keep looking the same.

This class holds the MDI tab settings: alignment, size mode, thumbnails, back color and border style. Each property setter calls this.Update() when its value changes. Update copies every setting onto the mdi client (Orientation, BorderStyle, ShowThumbnails and so on) and then refreshes the owning form. Because child-menu display has no backing field or property, the setting can never reach the client. I'll follow the ShowThumbnails pattern exactly. That means a private bool field and a public ShowMdiChildMenu property with DefaultValue(false) and the appearance category. The setter only calls Update() when the value really changes, and Update passes the value on with mdi.ShowMdiChildMenu = ShowMdiChildMenu. I'm not adding a separate code path, so all settings keep flowing through one sync point.

The MDI client side needs a matching ShowMdiChildMenu property that renders child menus. It probably lives elsewhere, and I still need to check it exists. The false default has to stay out of serialization so designers stay clean. A test should check three things. First, the default is false. Second, toggling the property pushes the value to the mdi client. Third, setting the same value again does not trigger another update.